The host window has layout numbers, colours and other values typed in as raw literals in several places. Examples are the minimum window size, the space reserved for the navigation buttons in the top bar, the F9 boss-key code, the version string in the About box, the theme gold and text colours, and the four-tab limit. When any of these changes, the copies drift apart. The About box can then show a stale version, and the layout can break. Each value should come from its single existing source, with no visible change in behaviour.

Right now the form sets `MinimumSize` to a literal 1008×647 with a comment about the strip and a border of 4. A few lines below, the default size is already computed from `Edge` and `BarH`. The two calculations say the same thing in different ways, so editing the bar height or the border updates one and not the other. The top-bar layout has the same problem. Both the compact-zoom check and `_bar.RightReserve` use a hard-coded `158 + 80` for the window buttons. The About dialog prints "NorroDor 3.3.9" as fixed text. `BossKey` registers the hotkey with the raw `0x78`, while the message it shows talks about F9.

My fix is to express each value through what it actually means. The minimum size becomes 1000 + Edge*2 by 600 + BarH + Edge*2, the same shape as `def`. The button width moves into a `NaviBar.ButtonsW` constant that lives next to the control that draws those buttons, so the bar and the form can't disagree. The hotkey becomes `(uint)Keys.F9`, which has the same value and can be read. The version comes from `ApiClient.Version`, so the About box matches whatever version the client reports. I could have added local constants in this form instead. That would still leave the numbers owned by the wrong class, so I'm not doing it.

The same cleanup reaches other files. Pens and gradients built from `Color.FromArgb(alpha, 201, 162, 74)` become `Color.FromArgb(alpha, Theme.Gold)`, which keeps the alpha and takes the RGB from the theme. The plain 201,162,74 hover colours become `Theme.Gold`, and the lost-connection label's text colour becomes `Theme.Text`. The tab strip's `n < 4` check for showing the "+" button becomes `GameForm.MaxTabs`, and that constant should also be what limits opening new tabs. I still need to check that `Theme.Gold` really is 201,162,74 and that `Theme.Text` is e6,e1,cd. If they aren't, the visuals shift slightly.

To test this, I'd pin the behaviour that must not change. The minimum size should still be 1008×647 for the current `Edge` and `BarH`. `RightReserve` should be the same for a given button setup. The "+" button should disappear at the tab limit and no earlier. The About text should contain the client's version. F9 should still toggle the boss hide.